When a party leader starts an automatch search, the Steam lobby gets created, but nothing then turns it into the party's prepare lobby. The leader is not placed on a team, and automatch never reaches its prepare-in-lobby stage, so the party cannot go on to look for allies or opponents. The created lobby should become the prepare lobby that the lobby service tracks, with the leader on a team. The search should then carry on from the prepare stage. A cancel or a failed creation must still end the task with the right error.

This task registers a lobby-created handler, mLobbyCreatedHandler, and disposes it in UnregisterCallbacks. What it lacks is the step that handles the creation result and sets up the party. The task already holds what that step needs: mNetworkService, mAutoMatchConfig, mPlaylistBitmask, mPlayerMMR, mLocalPlayerMMRStats, mTeamCount, mMaxTeamSizeForPlaylist, mAutomatchData and mFeatureServiceFacade. I'll add an OnLobbyCreated callback that takes the LobbyCreated_t result and the ioFailure flag.

Errors come first. The state machine does not exist yet when this callback runs, so a cancel can only be seen here through mTaskError being SteamError.CancelledErr. In that case I set SteamState to ResultError and return. An I/O failure maps to SteamError.FeatureUnvailableErr plus ResultError. Any other non-OK m_eResult goes through the existing OnError.

On success, I wrap m_ulSteamIDLobby in a SteamAutomatchLobby, then call Initialize with the host's config, playlist bitmask, MMR and stats, and then InitializeSharedData. The lobby class is gaining InitializeByNormalPlayer, but I won't reuse it. It is meant for a party member: it passes a null beacon, playlist 0 and MMR -1, and it reads the teammates' metadata first so the member takes a free slot. The host has real values and no teammates yet. The order of the steps matters. SetTeamCount and MaxTeamSize must come before AssignPlayerToTeam, otherwise no team has room for the host. OnLocalPlayerJoin runs before the host is assigned. I then store the lobby in LobbyService.AutomatchPrepareLobby, build an AutomatchStateMachine over mAutomatchData, hook OnStateTransition, and start it in PrepareInLobbyAutomatchState. That state sets the playlist, MMR and rules again from the search mode on entry, so the values passed here are only a starting point. I'll also drop the using directives this file no longer needs (System.IO, DataStructs, Lobby, Qos and the messages namespace). Before I do, I need to check that nothing else in the file still depends on them.

Tests should cover each path. A cancel before the callback ends in ResultError with CancelledErr still set. An I/O failure ends in FeatureUnvailableErr. A non-OK result goes through OnError. On success, the prepare lobby is registered with the lobby service and the local player sits on a team, which proves the team size was applied first. The state machine should start in PrepareInLobby and its transitions should reach OnStateTransition.